The bullseye readout in the main form's track/distance label probably shows a wrong bearing, because its track is probably not in degrees. It should use the same track and distance calculation as the steerpoint tables, so the label reads a proper degree bearing such as "045º/13".

The bullseye code builds v1 and v2 with X and Y swapped, both scaled by P.KM_TO_FT. It then formats P.Track(v1, v2) with "#000" and a degree sign, and divides P.Distance(v1, v2) by P.NM_TO_FT. The steerpoint code had to multiply P.Track by P.RTD before storing it, so P.Track probably returns radians. Formatting that directly as degrees would give a near-zero bearing. The steerpoint and mission half-point code is moving to objC.Track, objC.Distance and objC.HalfWay, and objC.Track returns degrees.

I could just multiply by P.RTD here. But keeping one geometry helper across the form is cleaner, so I'm switching this site to objC.Track and objC.Distance as well. The explanatory comment about the axis swap also needs to name objC. I'll keep the swap identical for both points. Whether objC.Distance still returns feet, so that the P.NM_TO_FT division holds, needs a look. A test should pin a known pair of points to the formatted text, for example track 45.3 and 12.6 nm giving "045º/13".